In the add-on services query, the result of the multi-result query is held in a variable named `gr`. That name is cryptic and makes the query method harder to read. It should get a descriptive name so the code is easier to follow, with no change in behaviour.

The query method opens a multi-result reader with `connection.QueryMultiple`, passing `customerId` from `_context.CustomerId`, and keeps the reader in a local called `gr`. Inside the using block it reads `AddonServiceItem` rows and calls `ToList` on them. It concatenates those rows with `GetFixedItems()` and materialises the whole sequence into `result`, so the grid is used up before it is disposed. The only trouble is the terse `gr`. Renaming it to `grid` says what the object is.

This is a pure rename inside one using block, so the variable appears only in its declaration and in the single `Read` call. Both need updating and nothing outside the method refers to it. The materialisation order, the disposal and the parameter object all stay the same. The note that the SQL never references `customerId` stays, and I am not dealing with it here. No new test is needed; the existing query behaviour should pass unchanged.